Reading from the FT245BM unit does not recover from errors. When the read command cannot be written, for example because the unit is unplugged, the failure is raised on the background read thread instead of reaching the caller. After one failed read, later reads on the same device keep failing even once the unit sends a good frame. Each failed download should report its real cause: a timeout when the unit never answers, a device error when the command cannot be sent. A later good read should then succeed normally, without reconnecting or restarting the application.

`readData` creates an auto-reset `waitHandle` and starts `readThread` on its own thread. It then waits for the handle, bounded by `timeout`. If the wait times out, it aborts the thread and throws `PELVONIXTimeoutException`. Otherwise it checks `readingErrorFlag` and `readingSuccessFlag`. Today `readThread` throws `PELVONIXDeviceException` directly when `Write` fails or writes the wrong byte count. Nothing on that thread catches it, so the exception never reaches the caller of `readData`. At best the caller sits out the full timeout and reports the wrong cause.

The second fault is stale state. `readThread` resets only `readingSuccessFlag`, so once `readingErrorFlag` is set it stays set, and every later read is rejected. The `Read` call also ignores its return status. The check after it tests `ftStatus` left over from `Write`. `waitHandle` is static even though each read recreates it, so reads on two instances could replace each other's handle.

I'll have the worker record a failure instead of throwing it. On a write failure it stores the exception in an instance field, sets the handle and returns. `readData` rethrows that exception on the caller's thread. The check goes after the timeout branch and before the generic flag check, so the caller gets the device message rather than a generic read error. Catching everything inside the thread would work too, but storing the specific exception is simpler and keeps the message. At the top of `readThread` I clear both flags and the stored exception so each read starts clean. I'll assign the result of `Read` to `ftStatus`, and make `waitHandle` an instance field. Separately, `readDataFromFileStream` declares a local `bytesReaded` that hides the field. The loaded bytes probably never reach the field that later parsing reads, so it should assign the field.

The test should run a whole sequence on one connected model. First the unit never answers, which should give a timeout. Next the frame environment variable is cleared so the command can't be written, which should give a `PELVONIXDeviceException`, not a timeout and not a crash. Finally a good frame is connected, and that read should succeed with four rows in the string data. Disconnecting in a `finally` keeps a failure from leaking into other tests.